In the duty-pay calculation, the counter for duty days that fall on non-working days is named `ilVol`, which is cryptic and explained only by a short comment. Give it a descriptive Polish name that matches `ilośćDni`, so readers see at once what is being counted. Pay results must not change.

WyliczWynagrodzenieDyzur walks the employee's days and checks each day for a zone whose definition is the "Duty" zone definition. If the day's type is not TypDnia.Pracy, it increments `ilVol`; otherwise it increments `ilośćDni`. It then sets Podstawa1 to 200 per working duty day plus 400 per non-working duty day, and Ilosc to the sum of both counters. The name `ilVol` tells the reader nothing, and the trailing comment is what explains it. This is a rename only: the counter becomes `ilośćDniWolnych`, which pairs with `ilośćDni` and makes the comment redundant, so I drop it.

I am not touching the condition, the rates or the early return for a missing Duty definition. The rename has to reach the increment, the Podstawa1 expression and the Ilosc sum. It is a local variable, so nothing outside the method depends on it. Related files get the same kind of unclear-name cleanup. A regression test should pin down the amounts, for example one working duty day plus one non-working duty day giving 600 and Ilosc 2.